The web tree view control and the related master/detail binding code carry needless clutter. There are variables declared on one line and assigned on the next, a loop variable copied into a second local for no reason, and casts to IBindable on binding managers whose own type likely already exposes those members. This adds noise, hides intent and draws warnings from code analysis. I want these spots tidied so the code reads plainly, with no change at all to how nodes are found, how children are detected, how cursor styles are read or how binding events fire.

The child-detection getter declares drCh as null and assigns it from dr.Table.Select on the next line. The cursor property does the same with v and Style["cursor"]. In FindNodeByID, myNode is only an alias of the foreach variable node. It is compared on DataPath, stored in FoundedNode, and passed on its ChildNodes to the recursive call. None of these temporaries carries meaning, so I fold each declaration into its first assignment and use node directly. The recursion, the reset of FoundedNode at the start and the break on a match all stay as they are. I keep the null check on drCh untouched so the getter's logic does not move.

The riskier part is the casts. The setter wires Binded through ((IBindable)oBindingManager), and the master/detail binder calls Bind through the same kind of cast on MasterBindingManager and DetailBindingManager. Dropping the cast only compiles if the declared type of those properties exposes Binded and Bind as ordinary accessible members. If IBindable were implemented explicitly, the cast would be required. So I need to check the binding manager type and probably make sure those members are public there before I remove the casts. The same check is needed at any other IBindable cast sites in the project.

For verification, this is behaviour-preserving. A test should confirm that FindNodeByID still returns a match nested several levels deep and returns null when nothing matches. It should also confirm that assigning a binding manager still hooks the Binded handler so the tree rebinds, and that the master and detail managers are still both bound before OnBinded is raised.